Modal popups in the building modeller, such as the element name popup and the custom template form, are shown with ShowDialog and then left undisposed. Each time one is opened, its window handle and resources stay allocated. They should be released as soon as the dialog closes.

Today the context-menu handler creates a BMEnterNamePopup, hooks elementNameChanged and calls ShowDialog(). The custom template handler does the same with BMCustomTemplateForm and its customTemplateFormClosed event. A form shown modally is only hidden when it closes, not disposed, so each one is left for the garbage collector to clean up. The same pattern turns up in several other handlers across the project, including the coverage popups, the subview dialog, print preview and the message box. I want to fix them all the same way.

I'll call Dispose() directly after ShowDialog returns rather than wrap each form in a using block. That keeps the edit small and fits the existing style, though it means an exception inside ShowDialog skips the cleanup. The callbacks fire while the dialog is still open, so disposing afterwards should not break them. The message box is different: its result field is read after disposal, which probably still works but needs a look. Tests should confirm that the popups still raise their events and that repeated opening keeps working.